The analog monitor config converter is harder to read than it should be. Both conversion directions, between device-unit and real-unit parameters, copy the shared unit converter into throwaway local variables before every Offset and Scale call. That adds noise and suggests, wrongly, that a different converter might be used for each field. The code should read plainly, calling the converter the class already holds. Converted values must stay exactly as they are today, since callers depend on these parameter translations.

In both methods, the one that builds AnalogMonitorConfigParameters from device units and the one that builds AnalogMonitorConfigParameters_DeviceUnit from real units, the code assigns this._duc to a local duc1 before converting Offset and to duc2 before converting Scale. Both locals point to the same instance and are used exactly once. They do nothing, and a reader has to check that duc1 and duc2 really are the same object. The fix is to call this._duc directly in the DeviceUnitToRoundedReal and RealToDeviceUnit calls and drop the locals.

I am keeping the rest as it is. The unit type stays Length and the boolean argument stays true. The (int) cast on the incoming uint Offset and Scale stays, as does the (uint) cast on the results going the other way, and the comments describing those casts remain next to them. How those casts handle out-of-range values is a separate question that I am not taking on here. Mixing it into a readability cleanup would make a behaviour change hard to spot. Hoisting a single shared local at the top of each method would also work, but it only renames the field and gains nothing. The dev_offset, dev_scale, real_offset and real_scale locals stay, the first two because they hold the casts, and MonitorNo and MonitorVariable are copied as before.

Nothing else should need to change, since no signatures change. A test should round-trip typical Offset and Scale values through both methods and check that the results match what the current code produces.